The Ukey exception types in the PublicInterface namespace can only be constructed by passing a message string. Callers that want to throw one of these exceptions without a custom message cannot, and code that creates exception types generically (for example through new() constraints or reflection) fails on them. This also breaks the usual .NET convention that an exception type offers a parameterless constructor. Each of these exception types should support construction with no arguments while keeping the existing message-based construction working as before.

Right now each Ukey exception class, such as UkeyNotOpenException, UkeyIsOpenException, UkeyInvalidHandleException, UkeyVerifyFailedException, UkeyInnerException and the others deriving from UkeyException, exposes a constructor that takes a msg string and forwards it to base(msg), plus whatever else follows in each class body. Because a constructor with a parameter is declared, C# generates no implicit default constructor. That is why new UkeyNotOpenException() does not compile, and why these types cannot satisfy a new() generic constraint.

I plan to add an explicit public parameterless constructor to each affected class. I leave it empty, so it implicitly chains to UkeyException's parameterless constructor. That base constructor probably exists, but I still need to check it. If UkeyException declares only a string constructor, it needs its own parameterless one too, or every new constructor fails to compile. This is likely one of the other files that changes. The other option is to chain to base with some fixed default message. I prefer the empty body, because it matches the standard exception pattern and lets the framework provide its generic message instead of a string I invent for each type.

The existing string constructors stay as they are, so current throw sites behave the same. I should go through every class that derives from UkeyException in this file. The class around the gap near line 200 may already have a parameterless constructor, or may not need one, and I should confirm that rather than assume. A test should construct each exception type with no arguments and check that it is a UkeyException with a non-null Message. It should also check that the string overload still carries the given message through.